The fight test only checks that gold and exp arrive in the hero's common data. It never checks that enough exp actually levels the hero up, or that the server receives a record of the level-up. As a result, a broken level-up path or missing level-up logging would go unnoticed. The test should prove that a kill's exp raises the level and that the server logs where the hero came from.

Right now TheHeroFightsTheStageAndItsDropsReachTheServer sets Gold to 0, turns on auto-skill in FightWindow, and spins until both Gold and CurExp are above zero. That proves drops reach the server but says nothing about levelling. I want the same fight to also push the hero over a level boundary. The cheapest way is to seed CurExp close to the threshold instead of running a longer fight. Level 1's cap is 100, so I seed 99.0 and one kill's exp should be enough to level. This assumes every monster in Forest 9 gives at least 1 exp. If one gives less, the wait simply times out and fails loudly rather than passing silently.

The spin condition then checks for CurLevel above 1 instead of CurExp above 0. CurExp may drop back after a level-up, so waiting on it alone would be misleading. After that I wait for a logLevelUp event on the server and assert its "from" field is "1". That pins down both that the event is sent and that it carries the starting level. The game side probably still needs to emit logLevelUp with that field. I'll also update the doc comment so it describes the logging.